Logging a provisioning report before its SystemInfo and ProvisioningInfo are assigned throws a NullReferenceException from ToString(). The report is often logged early, so a diagnostic call can crash the flow. ToString() should work at any point and show unassigned parts as empty.

ToString() builds the log text by appending the base string, then "systemInfo: " plus SystemInfo.ToString(), then "provisioningInfo: " plus ProvisioningInfo.ToString(), separated by Log.STR_DELIM and ended with Log.CLASS_END. The constructor sets neither property, so calling the explicit .ToString() on a null reference throws. The existing comment even records this. I could add a null check or a placeholder such as "null" for each property. A lighter fix is to drop the explicit .ToString() calls and rely on C# string concatenation, which treats a null operand as an empty string. Non-null values still go through their own ToString(), so assigned properties print as they do now.

I'll update the comment so it says that unassigned parts print as empty. A test should build the report without setting either property and check that ToString() does not throw and yields an empty "systemInfo: " section. A second test should check that assigned values still appear in the output.